The vertical minor-shake handling in ytrkControll is written differently from the horizontal one. Horizontal scales bodyHorizontalMinorRange by minorShakeIntensity in place, while vertical copies the scaled value into a separate bodyVerticalMinorRange2. This happens in both places the shake logic appears. I want both axes handled the same way so the code is easier to read, without changing the resulting body motion.

Right now both copies of the body-shake logic scale the horizontal minor range in place with bodyHorizontalMinorRange *= minorShakeIntensity. For the vertical axis they declare a new local, bodyVerticalMinorRange2, which holds bodyVerticalMinorRange times minorShakeIntensity. That local is used later when bodyVerticalValue is combined with currentTwitchValueY and clamped to -30..30. The "2" suffix is the only thing telling the reader it is the scaled version, and the two axes read as if they follow different rules. I'll scale bodyVerticalMinorRange in place, just like the horizontal range, and use it directly in the bodyVerticalValue sum. I'll drop the extra local rather than add a matching one for horizontal, because in-place scaling is the pattern the code already uses.

The edit has to go into both duplicated blocks, or the two methods will drift apart. One thing I still need to check is how bodyVerticalMinorRange is set before it is scaled. If it is assigned fresh on every call, as the horizontal range probably is, the result is the same as today. If it is a field that carries over between calls, scaling it in place would compound each frame. A quick test should confirm that bodyVerticalValue matches the old output for a given random range and intensity.